When a station sign is placed or removed, its grid cells get marked with content types that nothing else checks for: a sign-only value for the anchor, "highlighted" for the cells it spans, and a background value after removal. The rest of the grid code understands Sign, FakeWall and empty cells, so sign cells should use those.

Right now the sign update sets the anchor cell to FakeStationSignCell, or StationSignBackgroundCell when wasStationRemoved is true. It then walks east and west, setting the covered cells to HighlightedCell, or StationSignBackgroundCell on removal. These are odd, sign-specific values. The grid's symbol output only keeps the loaded character for Sign, Wall, FakeWall, Platform and AutoBlock. The content types are also being renamed elsewhere, for example Set to Wall and the signal names to the semaphore names. So probably these sign values should go too, and nothing recognises them today.

I will keep the existing structure and the ternaries and only change the values. A built sign's anchor becomes Sign and its covered cells become FakeWall. On removal, every one of those cells becomes Null. I am not touching which cells the loops reach or the Symbol handling here. The removal path in GameGrid already empties non-wall cells, and I still need to check that this Null agrees with it. A test should place a station sign and assert Sign on the anchor and FakeWall on the cells each direction covers. It should then remove the station and assert all of those cells are Null.